The drawing surface's context-menu and label-edit code still depends on the old Util2, NP1.API.Reporter and NP3DNode namespaces. It also reaches pipes and labels by casting the hit object through the snpObject type first. These are leftovers from an older object model. The file should build against the current PrisaBex object model, so the pipe Size menu and label editing keep working on the object under the cursor.

Today, when the context menu is built, size_Click runs, or the label dialog opens, foundObject is cast to snpObject and then to TPPipeObject or TPDwgLabel. That intermediate type and the Util2, NP1.API.Reporter and NP3DNode usings tie the file to dependencies the project is moving away from. Other parts of the project now work purely in terms of TPBaseObject: the document writer iterates TPBaseObject, and the new-object undo action inserts TPBaseObject. So foundObject is probably typed so that a direct downcast is enough. I cast straight to TPPipeObject or TPDwgLabel, drop the three usings, and keep NP3D, which is still used here. I don't add a wrapper or adapter type for snpObject, because that would only preserve the dependency.

The casts happen only where the code has already decided the hit is a pipe or a label, so behavior should not change. If foundObject is something else, the direct cast throws just as before. I still need to check that nothing else in the file refers to names from the removed namespaces. A test should open the context menu on a pipe and pick a size, including the "--Calculated--" entry, whose null Tag becomes diameter 0. It should also edit a label and confirm the dialog is filled from that label.